The photo grid overlay shows its guide lines in the wrong place. The code computes where the left, right, top and bottom lines should go, but the lines never actually move. They should sit a sixth of the screen either side of the centre, dividing the view into thirds, on any screen size.

Right now the method sizes the lines in virtual UI units, using Screen.width or Screen.height times parentRoot.manualHeight over Screen.height. It then copies each line's transform.position into temPos and changes x or y. That only edits a local struct. Nothing is written back, so the transforms keep whatever positions they started with. There is a second problem under the first: the offsets are in the same virtual units as the heights, not world units. Writing them back to world position would also be wrong. So for each line I read localPosition, set the one axis, and assign it back to localPosition.

The left and right lines get ∓ width/6, and the top and bottom lines get ∓ height/6, with top taking the negative y. The other axes stay as they were because I start from the existing localPosition. This probably assumes the lines are direct children of a root centred on the screen. That is worth checking in the scene. A test should confirm that after setup each line's local x or y equals the computed sixth, on a couple of aspect ratios.